The syllabus coverage by class form reads its class list and its per-subject coverage figures through the general database helper. Other academic screens, such as timetables, subject copying, class maps and class visibility, are being moved to read and write academic data in a uniform way. If this form is not moved with them, it can show class lists or coverage data that disagree with those screens. The form should use the same academic-data path as the rest. Its queries, parameters and displayed results should stay exactly as they are.

Today the form runs two queries through ParamTable. On load, it fetches the visible class_series rows for the current section (sch) and builds the combo box names with Classname. When the combo selection changes, it splits the selected key into class, series and stream. It then pulls subject titles, teacher names and the planned and actual coverage columns (xtp, tp, tt, xlp, lp, lt). These come from subject_offers left-joined to class_teachers, staff, syllabus_coverage_plan and syllabus_coverage. The tables are all academic-year data: class_series, subject_offers, class teachers and coverage records.

The wider change routes academic-data access through AcadTable for reads and AcadRun for writes. TimeTableControl, CopySubjectsFrom, Carte_scolaire_classMaps and Show_Hide_Classes all make that swap. This form has the same class_series query as TimeTableControl, word for word, so it should follow the same path for both of its reads. I keep the SQL text and parameter lists unchanged and swap only the helper. Rewriting the queries or adding filters would mix a behavioral change into what should be a mechanical migration. The form has no writes in the hunks I'm touching, so AcadRun is probably not needed here. Any other ParamTable or RunParams calls further down the file still need a look.

I am assuming AcadTable takes the same argument shape as ParamTable: a SQL string plus positional values bound to @1, @2 and so on. The other call sites suggest this, but I should confirm it in the helper's definition. A test should open the form for a section and check that the combo lists the same visible classes as before. Choosing a class should then fill the grid with the same subjects, teachers and coverage values for the current sequence or exam term.